In the divergence view, the code that accepts a divergent routing for a group and puts the seal mark on it keeps the group in a local called `tp`. The name says nothing about what it holds and reads like an abbreviation for "type", so anyone following the seal logic has to trace it back to `this.Tramite.TB_AGRUPADOR` to understand it. I want that local to have a clear name that matches the seal handling around it. This is part of a wider cleanup of vague local names in the Protocolo views. Behaviour must not change.

Today this branch reads `this.Tramite.TB_AGRUPADOR` into `tp` and then does all of its work through that local. It takes the group's seal metadata with `First` on `RL_AGRUPADOR_METADATA` where `CO_METADATA` equals `FuncoesEspeciais.LACRE`. It collects the active document links and child-group links, meaning those without `DT_REMOCAO`. It adds the group's latest top-level `TB_TRAMITE`, where `CO_TRAMITE_PAI` is null, to the list and sends everything through `AceitarLista` along with the divergence text. Finally it builds an `RL_AGRUPADOR_METADATA` row with `CO_METADATA = 1546` and `DS_CONTEUDO = "0"`, parented to the seal metadata, adds that row to the group and saves the group through `_agrupadorService.Save`.

Nothing here is broken. The problem is only that `tp` is opaque. Probably it once stood for some abbreviation that no longer fits, and it sits right next to `metaLacre`, so the reader sees two names for closely related things with no visible connection. Every line in the block is about the seal: finding the seal metadata, writing a child row under it, and saving the sealed group. So I'll name the local `lacre`, which pairs naturally with `metaLacre`. I considered a generic name like `grupo` or `agrupador`. That would be accurate, but it says less about why this branch exists. I also considered leaving the name and adding a comment, but a comment near the declaration doesn't help at the later uses: the `CO_GRUPO` assignment, the `Add`, and the `Save` call.

This is a pure rename, so every use has to switch over and nothing else may move. That covers the metadata lookup, both link queries, the `TB_TRAMITE` ordering, `CO_GRUPO = ...CO_SEQ_GRUPO`, the `Add` on the metadata collection and the `Save` argument. The lambda parameters (`a`, `dc`, `t`, `n`) don't clash with the new name. Still, I'll check that nothing else called `lacre` is already in scope in this method; the compiler would reject a collision anyway. The `else` path calling `AceitarDivergir` doesn't touch the local and stays as it is.

The same sweep is renaming vague locals in other Protocolo views at the same time: the loan row header, the rejected-images preview and release, the queue control envelope reload, the cover barcode and the loan release. Those changes are independent. Nothing in this file depends on them, and this file needs no other edits.

Since behaviour must not change, any test here guards against regression rather than proving something new. It should pin down three things. First, when the group has no metadata with the seal code, `First` throws before any service call and the existing catch shows the message. Second, when the seal metadata exists, `AceitarLista` receives the active members' routings plus the group's latest top-level routing. Third, the object passed to `Save` is the same group instance, now carrying a new metadata row with code 1546, content "0", `CO_GRUPO` equal to the group's key and the parent set to the seal metadata's key.